Several graph test classes each carry their own way of hovering over the graph and reading its tooltip. The file tests even move the real screen cursor and poll up to 2000 ms for a tooltip, which is slow and depends on the desktop. One shared, deterministic way to read the graph tooltip at a given x position is wanted, so that every test reads it the same way.

At the moment PollTests keeps a private MouseAt that reflects into Control.OnMouseMove on picGraph, and the test then reads ttpGraphData.GetToolTip. GraphTests has a near-copy named Mouse that calls OnMouseClick when a button is given. FileTests' Hover is different again. It clears the tooltip, moves Cursor.Position to a screen point, then waits with Gauges.Until for a non-empty tooltip. That depends on the real cursor and the desktop, and it can stall. All three read the same thing, the tooltip under an x position on the graph, so the drift is the problem.

I'm moving the reflection-based Mouse into Program and adding a public GraphTip(v, intX) next to it. GraphTip moves the mouse to (intX, picGraph.Height \ 2) and returns the tooltip text. I take the synthetic-event approach rather than the cursor one because it needs no focus, no screen coordinates and no waiting.

In this file the first-point check becomes GraphTip(v, 0), and MouseAt goes away. Its y was 10 and GraphTip uses half the height, which should not matter, since the tooltip probably depends only on x. That is still worth confirming.

GraphTests' PointAt then delegates to GraphTip, and its Imports System.Reflection can go. FileTests maps its old percentage argument to v.picGraph.Width \ 100.

The existing assertions, such as "Point=0" with the first reply and status, should pass unchanged.